Frame positions typed with a comma decimal separator are misread. Under a culture that uses ',' for decimals, "12,5" should mean twelve and a half, but it currently comes out as 125. The code already says the current culture should be used when invariant parsing fails, yet that never happens for such input. Separately, picking the coordinate grid row for a vessel depends on how many rows the frame table has, not the coordinate grid. With several grids, the wrong row can be returned. Both should follow the coordinate data actually present.

The frame-string parser first calls double.TryParse with NumberStyles.Any and the invariant culture, and only tries the current culture if that fails. Any includes AllowThousands, so under the invariant culture ',' counts as a group separator and "12,5" parses as 125. The first attempt succeeds, the current-culture fallback never runs, and the comment's promise about comma input is broken. Any also allows currency symbols and parentheses, which mean nothing for a frame position. The same call appears in three places: the plain case, the case where a trailing unit character is cut off and the value is multiplied by 1000, and the final else-if. I switch all three to NumberStyles.Float. That keeps signs, white space, the decimal point and exponents, and makes "12,5" fail the invariant attempt so it reaches the culture-aware one. A string like "1,000" also no longer parses invariantly. What it becomes then depends on the current culture's default parsing, which is probably acceptable for frame input.

In the coordinate grid getter, an earlier branch returns CoordinateGrid[0], probably when there is only one row. The following branch decides whether to look up by mShipID using CFrametableTable.Count, and its comment defends that choice. That makes no sense: whether a per-vessel search is needed depends on how many grid rows exist. I test CoordinateGrid.Count > 1 and drop the misleading comment.

Tests should cover three things. "12,5" under a comma-decimal culture must read as 12.5 before any scaling, not 125. "12.5m" must still give 12500. With several coordinate grid rows and a single frame-table row, the row matching _vesselId must be returned.